The dimmer and colour-temperature slider handlers in the phone control screens name their event value `e4`. That name says nothing about what the value is: in the ProgressChanged handlers it is the slider's new progress, and the same name is reused in the MouseUp handlers where it means something else. Anyone reading or changing the brightness and tone logic has to work out each time what `e4` holds. Rename these handler parameters, and the comment that refers to them, so their meaning is clear. The sliders must keep behaving exactly as they do now.

Several dialog sliders share one pattern. `horizontalSeekBar.ProgressChanged` gets `(sender2, e4)`, where `e4` is the new progress as an integer. The handler updates the label text and, except in the `PhysicsLoopID` variant, stores `(byte)e4` into `LastOpenBrightness` and `CurrentBrightness`. When the value is 0 or 100 it sends `SetSingleLight` straight away. Otherwise it throttles through the slider's `Tag` timestamp, sending only if at least 100 ms have passed. The tone slider computes `e4 * 100 + dimming.WarmTones` and splits the result into high and low bytes. The MouseUp handlers also declare a parameter named `e4`, but none of them uses it. They read `horizontalSeekBar.Progress` or `horizontalToneSeekBar.Progress` instead.

The problem is readability, not behaviour. `e4` looks like a leftover from nested handlers where `e`, `e2` and so on were already taken. It hides the fact that in ProgressChanged it is the brightness or tone value being sent to the device. Using the same name in MouseUp for an unused argument makes it look as if the two handlers share a value when they do not. I will rename the ProgressChanged parameter to `progress` in the brightness and tone handlers, and the MouseUp parameter to `e2`, which reads as an ordinary event argument. The tone comment says "e4 × 100 + WarmTones", so I will change it to match.

Another option is to drop the parameter and read `horizontalSeekBar.Progress` everywhere, as the MouseUp handlers do. I won't do that, because it changes what gets sent. The throttled send runs inside `new Thread` or `Task.Run` and captures the parameter's value at the moment the event fired. Reading the property inside the background work would take whatever the slider shows when that work actually runs, and that can be a later value. The 0/100 check also relies on the exact event value. Keeping the parameter and giving it a clear name leaves every payload and branch the same.

The main risk is a name clash. C# rejects a lambda parameter that reuses the name of a local or parameter in an enclosing scope. These handlers sit inside larger methods that already use `sender2`, so other numbered names probably exist too. Before renaming I need to check that no enclosing scope already declares `progress` or `e2`. This applies to both the brightness and tone dialogs and to the `PhysicsLoopID` variant. The compiler will catch a clash, but checking up front avoids churn. I also need to rename every use inside the lambda bodies, including the ones inside the thread and task closures. Otherwise a stray `e4` breaks the build, or it binds to an outer `e4` if one exists, which would be worse.

Nothing outside these handlers needs to change. The parameters are local to their lambdas and the event signatures stay the same. The `(byte)` casts, the `dimming.LoopID` and `dimming.PhysicsLoopID` fields, the `SendCount.Zero` argument and the 100 ms threshold all stay as they are.

Since nothing in the behaviour changes, any test is there to guard against regressions. It should check three things. Dragging the brightness slider to 0 or 100 sends `SetSingleLight` immediately with that value and updates `CurrentBrightness`. Intermediate values are throttled by the `Tag` timestamp and send the value from the event. The tone slider still produces the same high and low bytes for a given progress and `WarmTones`.